The shadbala adjustment for planets in planetary war produces wrong values for SHAD row 14. When the two planets trade strength, the winner and loser are not adjusted consistently. Each pair should exchange exactly the share once, in the right direction, so that combined strength is conserved.

Right now, inside the loop over planet pairs, I compute share as temp divided by diff. When PlanetDegree[other] is less than PlanetDegree[planet], the code sets SHAD[14][planet] from SHAD[14][other] minus share, which overwrites planet's own value with one based on the other planet. That is a typo-level bug. Worse, the unconditional block after the if always runs too. It adds share to planet and subtracts it from other. So in the lower-degree case the two adjustments fully cancel, on top of the corrupted base value. In the other case only one adjustment applies.

I want a proper if/else. The lower-degree branch subtracts share from planet's own value and adds it to other. The else branch does the reverse. I keep the existing direction of each branch rather than rethinking the war rules. A test should check that the sum of the two SHAD[14] values is unchanged after the exchange. It should also check that each direction moves share by exactly the computed amount. Equal degrees fall into the else branch, same as before.